The warehouse module still runs queries against tables in the `Cyt_System` database by writing that database name out in full in the SQL text. The data these queries read now lives in a database named `Lanrarel_System`. The `Afterprocess` and `receive_haogong` lookups in this file need to point at the new database, and so do matching queries elsewhere in the module: employee lookup and the `LogInfo` query, which moves from `YSH_YJ` to `NORVIVIA_YJ`. Until then, finishing-step checks and warehouse-entry checks read the wrong or a missing database, which can block or misroute orders.

This file builds three queries, and each names the `[Cyt_System].[dbo]` prefix outright. The first finds required after-process records that have no receive row yet. It selects from `Afterprocess` joined to `yinorder` and `receive_haogong`, filtered on `isrequire=1`, `hg.id is null`, a positive `allprocessflag`, and the 粘盒 or 粘牙签 steps. The second reads open `receive_haogong` rows, where `OkHaoGong` is null, for the order id from `cytOrderId`. The third gathers `nowprocess`, `processlist` and the flags from `Afterprocess` for orders with `makedate>'2025-02-01'`, so it can decide whether the order may enter the warehouse. All three run on `Helper.DBHelper.cytconnstr`. Because the database name is hardcoded, changing the connection string alone does not move them. The explicit prefix wins over the connection's default catalog.

The fix is to swap the prefix to `[Lanrarel_System].[dbo]` in each of these queries. I could instead drop the prefix and rely on the connection's default catalog. Several joins already do that, for example `yinorder`, `receive_haogong` in the first query and `[Afterprocess]` in the second. That would be cleaner, but it assumes `cytconnstr` now targets `Lanrarel_System`, and I'd have to check that. Keeping the explicit name and only changing it keeps the edit mechanical and matches the sibling files. Those files make the same swap and also move `LogInfo` from `YSH_YJ` to `NORVIVIA_YJ` on `yjconnstr`.

There is a catch with the unqualified tables. In these queries they resolve against whatever catalog the connection opens. If that catalog is not `Lanrarel_System`, the query would join across two databases. I need to look at the connection string configuration. I also need to grep the whole module for any `Cyt_System` or `YSH_YJ` text that still remains, including stored procedures or views that might embed the old name. Two of the queries here build SQL with `string.Format` and `SqlNumber`, and I'm leaving that as it is. This is only a rename.

A test should run each query against the new database and confirm that it returns the expected rows. The 粘盒 filter in the first query should pick up a pending record. The open-`receive_haogong` lookup should return rows for an order with unfinished steps. The `makedate` cutoff should leave out records made before 2025-02-01. A final grep should show no remaining hardcoded old database names.